Today, a single exception during one iteration of the discovery schedule polling loop stops discovery polling for good, and the module ends up Stopped. Discovery should log the failure and carry on polling on its normal schedule, so one transient error doesn't halt auto-discovery until a restart.

Right now the catch block in StartDiscoverySchedulePollingAsync logs a warning through Tracer.WarningMsg and then rethrows. The finally block still runs and delays once. After that the task faults and the loop never runs again. The ContinueWith on the start path then marks the module Stopped, because it does that however the task ends. So a single bad iteration shuts discovery down quietly. My fix is to drop the rethrow. The error stays logged, and the finally delay turns into the normal pause before the next poll.

I don't want to rely on the Stopped continuation and have something restart the module from outside; looping in place is simpler. The continuation itself stays, since cancellation still ends the task. I'll update its comment so it no longer mentions a rethrown exception. I also need to check how cancellation reaches the catch. If an OperationCanceledException is caught and swallowed, the loop still has to exit, which probably relies on the loop condition checking the token. A test should make one iteration throw and then assert that polling runs again after the delay and that the module is not Stopped. A second test should assert that cancellation still ends the loop.